The enabler icon in the S300 view, and the toolbar icons in the test view, still load from pack URIs that point at the EprConfigurator assembly. The application assembly is now named SolviRex, so those resources are not found, and the icons break on hover and whenever the calculating state toggles. They should load again from the current assembly.

In this S300 view, the `isCalcing` setter and the `tbl_enabler_MouseEnter` and `tbl_enabler_MouseLeave` handlers each build a `BitmapImage`. The relative URI they use is "/EprConfigurator;component/Icons/enabler2_" followed by `postfix`, with either ".png" or "_directed.png" at the end. The part before ";component" names the assembly that holds the resource. Once the assembly is called SolviRex, WPF looks for an assembly that no longer exists, so the image fails to load.

The smallest fix is to change the assembly name in each URI to SolviRex and keep the Icons path and the file names as they are. I could also factor the prefix into a shared helper, but the other views build their URIs the same way, so I am doing a straight rename and keeping every view consistent. The test view's play, stop, plus and home icons need the same change. I still need to search the XAML and the remaining code for any other "EprConfigurator;component" references. I also need to confirm that the project's assembly name really is SolviRex and that the enabler2 icons are still built as Resource. A UI test would have to check that every icon URI resolves, which is awkward to do. At minimum, hovering over and leaving the enabler should show the correct images for every `postfix`.